PrintLabel currently hands the caller's ThermalLabel to a background worker. The worker clones the label there and clears its DataSource only when the job finishes. Until then the caller cannot rely on the label's state: it stays bound for an unknown time and may be cloned while the caller is changing it. The label should be cloned and unbound before PrintLabel returns, with printing still running in the background.

Right now PrintLabel queues a work item through ThreadFactory.QueueUserWorkItem. Inside that item it builds a job, sets Copies and PrintOrientation, assigns label.Clone() to job.ThermalLabel, runs CheckBindableValues and prints. Only after all of that does it set label.DataSource to null. So the clone and the unbind both happen on the worker thread, at some unknown point after the call returns. Cloning there means the snapshot reflects whatever the caller did to the label in the meantime. The caller also can't tell when its label has been released. The existing test polls label.DataSource to find out when the job is done.

I'll move the clone and the unbind ahead of the queueing and hand the worker the already-made copy. If Clone throws, HandleException reports it, the label is still unbound, and nothing is queued. Clearing DataSource before cloning would lose the bound data, so the clone has to come first. The test then needs to assert Null(label.DataSource) right after the call, and wait for the output file itself instead of for the unbind.